Every place in the drawing code that picks a pen colour for a map element has to cast the map's red, green and blue channel values to int before handing them to Color.FromArgb. This appears in eight draw paths, covering both the camera view and the map view. The channel values should already be stored in a form that Color.FromArgb accepts directly. The drawing code should then use them as they are, with no conversion at each call. That makes the colour handling consistent and removes repeated noise, while the rendered colours and the white-skip behaviour stay exactly the same.

Today each draw loop in this class looks at element i of the incoming background map. It checks whether the colour is something other than pure white: BValues[i], RValues[i] or GValues[i] differs from 255. If so, it sets DifferentColorsPen.Color from Color.FromArgb, passing RValues[i], GValues[i] and BValues[i] each cast to int. It then calls DrawVectors or DrawVectorsMapView with that pen. The same statement is repeated in eight places, across the in-front-of-camera paths and the map-view paths.

The explicit int casts only make sense if the channel arrays hold something other than int, such as a floating-point or wider integer type. The part of the work outside this file probably changes the element type of RValues, GValues and BValues on the background map to an integral type that converts implicitly to int. With that done, the casts no longer add anything. At worst they hide a narrowing conversion that silently truncates. I would rather the draw code pass the values straight through, so that any type mismatch shows up as a compile error here instead of being smoothed over.

I could leave the casts in place as harmless redundancy, or wrap the colour creation in a small helper. Neither gains much. The casts would mislead readers into thinking conversion still happens. A helper would keep the same duplication at the call sites and add indirection. So at each of the eight sites I drop the casts and keep everything else as it is: the comparison against 255, the pen reuse, and the DrawVectors and DrawVectorsMapView arguments.

The edge cases depend on what the arrays become. If they become byte, Color.FromArgb can no longer receive a value outside 0..255, and the throw path disappears for these calls. If they become int, FromArgb still throws for out-of-range values, so whatever fills the arrays needs to guarantee the range; that loading code still needs a look. In both cases the not-white test compiles and behaves the same, because comparing a byte or int against 255 is ordinary integer comparison. Pure white elements still fall through to the else branch.

Beyond this file, the declarations of RValues, GValues and BValues and every place that writes to them have to move to the new type together. Otherwise these calls will not compile. I should also search for any other reader that casts or does arithmetic on these arrays and might now overflow or lose precision. One comment next to the first draw site says the colour values are cast to int and that FromArgb throws outside 0..255. Once the casts are gone, the first half of that comment no longer describes the code, so it needs a look.

A test should pin down three things. First, an element with non-white channels is drawn with a pen whose colour has exactly those R, G and B components, in both camera and map-view drawing. Second, an element whose three channels are all 255 does not take the coloured-pen branch. Third, the boundary values 0 and 255 in each channel round-trip unchanged from the map data into the pen colour. If the arrays end up as int, a further test should confirm how out-of-range data is rejected or clamped before it reaches drawing.